The full battle panel and the scout report panel fail to build because they compare a province's numeric owner id directly with the named faction values. They should build again, and the tooltips should still tell rebel-held provinces apart from Krovan ones, using the shared owner numbering.

The tooltip code in FullBattlePanel takes ProvinceAccess.pa.GetOwner of the attacking province when the battle is hostile, or of the defending province otherwise. If that owner is Faction.REBELS it shows "Rebel forces", and for any other owner it shows "Krovan Kingdom". GetOwner probably returns a plain int owner id. Faction is an enum with REBELS = 0, KOTH/PLAYER = 1, KROVAN = 2 and UNKOWN = 3. C# has no == between an int and an enum member, so these comparisons do not compile. The switch in ScoutReportPanelUI has the same problem.

I could make GetOwner return Faction, but that would probably change every caller that stores or indexes with the owner id. Casting the enum side with (int) is local and relies on the owner numbering being fixed to those values. The else branch is unchanged, so any non-rebel owner, including the unknown owner 3, still shows the Krovan tooltip. A test should check that owner 0 gives "Rebel forces" and owner 2 gives "Krovan Kingdom", for both hostile and non-hostile battles.